The RAR extractor tests find UnRAR.exe and sample.rar by reaching into the MakeVerify test class for its build-output path. That makes one test class depend on another for a shared fact. Every temp-folder test should find the build output directory, where MakeVerify.exe, UnRAR.exe and sample.rar live, from one common place.

Right now the RAR tests, RarExtractorExtractsFixture and the bad-archive case, build their paths from MakeVerifyTests.OutDir. That is a public static field on MakeVerifyTests, set from AppDomain.CurrentDomain.BaseDirectory. Its comment explains why: xunit may shadow-copy the test dll, but the base directory still points at the build output. The value is fine. The location is wrong, because the RAR tests are coupled to an unrelated test class just to learn where the fixtures sit. I am moving OutDir into the TempFolderTest base class as a protected static readonly field. I am extending the comment so it names MakeVerify.exe, UnRAR.exe and sample.rar. The public field on MakeVerifyTests goes away. Both classes probably already derive from TempFolderTest, since they use _dir, but I still need to check that MakeVerifyTests does before dropping its field.

In this class, both calls change from MakeVerifyTests.OutDir to the inherited OutDir. The FileNotFoundException case uses _dir, not OutDir, so it stays as it is. Any other reference to MakeVerifyTests.OutDir elsewhere needs the same update, or the build breaks. No new test is needed. The existing ones already pin down that the fixture extracts, giving "abc" and "hello", and that a bad archive throws IOException containing "UnRAR 代碼 2".